When the voucher products request or the networks request fails at the network level (no connection, timeout, unreachable server), the page crashes or gets stuck behind the loading popup. Instead, the loader should close, the user should see the standard "unable to process this request" error, and the app should stay usable.

Right now both handlers build a form-encoded body that sends the user token as both the UserToken and the SessionToken, and await client.PostAsync for "GetVoucherProducts" or "GetNetworks". They then branch on response.IsSuccessStatusCode. That branch only covers cases where the server answers. When no response arrives at all, PostAsync throws. A dropped connection, a DNS failure or a cancelled request after a timeout are all examples. The exception escapes the async handler, so oPageLoader is never removed and the app probably goes down. That is the cause of the stuck or crashing screen.

I'll wrap only the PostAsync call in a try/catch. In the catch I remove the loader popup, call Settings.Default.ShowError with AppResources.Wewereunabletoprocesthisrequest, and return. I'm not wrapping the whole method, because that could hide real parsing bugs in the success path. Catching Exception broadly is acceptable here because every failure of this one call should give the same message to the user. Since response is assigned inside the try, it must be declared as HttpResponseMessage before it. A test should check that a throwing handler in each flow closes the loader, shows the error once, and leaves the page responsive.